Several places index session properties and light slots by bare numbers, such as SessionProperties[7] for the custom-game flag, SessionProperties[5] for highlight rules, and Direction[4] for the target light. The meaning of each index should be readable at the use site, so it is clear which property or light is meant and renumbering cannot silently break callers.

This file sets SessionProperties[7] to 1 when the host starts a custom game. It also turns on the shader's targetOn parameter when lightManager.Direction[4].Y is negative. Other files use the same magic numbers: 7 for the custom flag, 5 for highlight rules, and light slots 1 to 4 for the piece lights, with 4 being the target light. Comments such as "light direction 4" stand in for names, and that is fragile. I will index through named enum values, SessionProperty.Custom and LightComponent.LightName.target, cast to int. I won't add local constants per file, because one shared enumeration keeps every call site in agreement.

The casts only help if the enum values match the old numbers exactly. Custom must equal 7, Highlight 5, target 4, and backBlue, backOrange and frontYellow must equal 1 to 3. Behaviour must not change. A test should check those enum values, and that targetOn still follows the sign of the target light's Y direction.